The form tests for F_Polygonzug, F_Kontur and F_FTasche each open their form by calling FormularShown with the form's name typed again as a string. That duplicates the type and can drift out of step with it. Test code needs one shared way to get the form the way a command opens it, named by its type alone, so these tests read the same and stay correct.

Today each test opens its dialog through FormularShown(Of T)("Name"), repeating the form type as a literal such as "F_Polygonzug". A typo in that string, or a renamed class, would make a test ask Formular for one form and cast to another. I am adding a shared ByFormular(Of T)() in the Drawing test module. It calls Formular(GetType(T).Name), which is how commands like VTasche and Falz open their forms, and then returns the last open form of type T from Application.OpenForms. Taking the name from the type instead of passing it removes the duplication. I take the last open instance because an earlier test might have left an instance of the same type open.

In this file the three tests (OK, Spline with the command echo, and Ändern after Pick) switch to ByFormular(Of F_Polygonzug)(). F_Kontur and F_FTasche get the same swap. The same module now also holds CommandEcho, Pick and the other helpers. F_WerkstueckTests still redirects Console.Out by hand, so I rewrite it to use CommandEcho and make the assertion check the returned string. Nothing else in the assertions changes. The tests should still check the layer names, the echoed command text and the drawn entities exactly as before. What should be pinned down is that ByFormular returns the form Formular actually showed, not a new instance, so the typed text and clicks act on the real dialog.